The result manager creates LastCycleWork through its parameterless constructor, but the class has no way to set up its identity and default settings there: name, symbol, description, category, calculations and default load and extension axes. It needs these so it appears and calculates correctly, like the other general-purpose results.

LastCycleWork derives from ResultBase and keeps its result id as a static member defined in code rather than in the xml. Right now nothing gives it a public parameterless constructor that passes that id, a display name, symbol, description and category to the base, or that fills its Properties. The manager creates results through that constructor, so it has to supply the identity and defaults. The sibling results, FirstCycleWork among them, follow the same pattern, so I am matching them rather than inventing a separate factory. I am calling base with _resultId, "Last Cycle Work", "Work N", the "Cycle" category, an empty dependency collection and GetCalculations().

In the constructor body I set Properties at the EProp.LoadAxis and EProp.ExtensionAxis indexes to DataPointResultProperty instances. They default to the load and crosshead data points. The positions must line up with the EProp enum, so that enum ordering still needs a check. Passing no static report names and false for both flags mirrors FirstCycleWork. A test should create LastCycleWork with no arguments and assert that its id equals the code-defined id. It should also assert the name and symbol, and that both axis properties hold the load and crosshead defaults.